The event handlers across our Xamarin.Forms views and user controls name their parameters `b` and `__` instead of the usual `sender` and `e`. That makes them hard to read, clashes with the `_` used for localized strings in some pages, and breaks with C# conventions. Every handler should use the standard `(object sender, EventArgs e)` naming, with no change in behaviour.

In this settings-style page, the handlers for privacy policy, about, user guide, language and logout are all declared as `(object b, EventArgs __)`. None of these bodies read either parameter. They navigate, call `_apiClient`, or clear the current user. The odd names matter because this file also uses `_` as the localization helper (`_.GetString("About")`). A parameter called `__` next to it is easy to misread. The same pattern shows up in the login page, lesson pages, question pages and several user controls. Some handlers already mix styles, such as `(object b, EventArgs e)` or `(object b, EventArgs args)`, so this is a naming cleanup, not a logic fix.

I'll rename to `sender`/`e` everywhere rather than switch to discards, because `sender` and `e` are what the IDE and docs expect. Where a body actually uses a parameter, the rename has to reach that body too. `OnLessonContentSelected` reads `e` as `TappedEventArgs`, and its name is already `e`. `OnTrailingIconTapped` keeps `args`, since its body forwards it. XAML wires handlers by method name, not parameter names, so no markup changes. Overrides like `OnTapped` must keep matching signatures, but parameter names don't affect overriding. There's nothing behavioural to test, and the check is simply that the project builds and the handlers still fire.